The headless play driver's view of the screen no longer matches what a player sees now that the one-player screens exist. Those screens hide and block panels with CanvasGroups (alpha 0, raycasts off) rather than deactivating them. As a result, "show" lists texts and popups that are invisible, taps reach buttons a player could not press, and "prefs" dumps the long quest XML across many lines. I want the driver to report only what is visible and tappable. It should list the buttons that can be tapped, show the map stop icons, and keep each pref on one readable line.

Today the driver treats visibility as activeInHierarchy and nothing more. Texts() keeps every Text whose object is active, and Popups() keeps every SceneBuilder popup that is active. When a name matches several buttons, the button lookup narrows them to active ones. Tap invokes onClick when the button is active and interactable. That was enough while every screen was switched on and off with SetActive. The new one-player screens work differently. The monster map sits under a CanvasGroup that starts hidden, and WorldMapsController.ClickCountry brings it up by setting canvasGroupMonsterMap.alpha to 1 and blocksRaycasts to true. So objects under such a group stay active while the player sees nothing and cannot touch them. The driver lists their texts, counts them as open popups, and happily clicks their buttons.

I need two separate checks, because seeing and tapping are different questions. For what is shown, I will walk from the object up through its parents. The object counts as shown only if it is active and no CanvasGroup on the way up has alpha 0. For what a tap reaches, the button must be active and interactable. No ancestor CanvasGroup may have blocksRaycasts or interactable turned off. I could fold both into one predicate, but a faded group that still blocks raycasts, or a visible one that ignores them, would then be reported wrongly. Unity's raycasting probably also honours ignoreParentGroups, which stops the walk at a group. I won't model that for now, and it may need a look if some screen depends on it. The alpha test is exact equality with 0, so a group halfway through a fade still counts as shown. That seems right for reporting what is on screen.

Texts() and Popups() switch to the shown check. Tap and the name-narrowing in the lookup switch to the clickable check. When a tap is refused, the message should say the button cannot be tapped now, not that it is inactive, because the reason may be a blocking group. Narrowing still happens only when the count is above one, so a single match can still be tapped directly and gets that message.

Show() should also tell me what I can press. I will list every clickable button, and to keep the list readable I will name each by the shortest tail of its path that matches only one clickable button. If no tail works, I fall back to the full path. Those tails are then exactly the names Tap accepts. The map stops are Spine skeletons whose "icon" attachment carries the state, such as a number or "restore_…". I will append name=icon pairs for shown SkeletonAnimation objects whose skeleton has a non-null "icon" attachment. I will use the null-conditional operator so that objects without the component are skipped, which needs a using for Spine.Unity.

For "prefs", the quest data is stored as XML in a pref, so one value can run over many lines. I will collapse all whitespace into single spaces. Anything longer than 80 characters gets cut there, with its full length noted so I can still tell that values differ.

Tests should pin down a few things. The monster map's texts and popups must not appear while its group alpha is 0, and must appear after a country is opened. Tapping a button under a group with blocksRaycasts off must not fire onClick and must print the refusal. The buttons line must offer names that Tap resolves uniquely, with disambiguation when two screens share a leaf name. Finally, a long pref must print on one line with the char count.